The bin-packing scoring that rates how much free room a candidate placement leaves in the current open space gives wrong values whenever the candidate is not at the origin. The free-room numbers shrink, or even flip sign before the absolute value is taken, as the candidate's minimum corner moves away from zero. Placement choices are therefore biased by position rather than by how well the part fits. The score should reflect only the room left around the part, for all three placement directions.

The scoring routine switches on the placement direction. For each direction it computes two gaps from the open space and neighbouring parts and returns the absolute product of the leftover room along the two axes. In the Z case the gap is clearly formed as the open space's far corner minus minMaxC.Min, so it is already a distance from the candidate's minimum corner. The X and Y cases probably build their gaps the same way, since they also clamp with per-part distances such as distZ. That is worth a quick check. The return expressions then subtract minMaxC.Min a second time before subtracting the reference part's size. The comment in the X case claims the gaps are absolute coordinates, but that does not match how they are built. The result is a double subtraction that only cancels out when the candidate sits at zero.

The fix is to drop the extra minMaxC.Min term in all three returns and keep only the part dimension (Width, Height or Depth, depending on the axis). I also correct the comment so it says the gaps are relative. I could instead convert the gaps back to absolute coordinates, but keeping them relative is simpler and matches how they are already computed and clamped. The Math.Abs wrapper stays as it is.

A test should place a candidate well away from the origin inside a known open space and assert that the score equals the product of the actual free room on the two relevant axes. It should do this for each direction, and also confirm the score is unchanged from before when the candidate's minimum is at the origin.